The `btp_IsAssignable` entry points, such as the one for `MboxoStorageReader`, have no exception handling. If the handle lookup throws, the exception escapes into the native Python caller. Instead, a failure should be reported to the host and signalled with a distinct return value, as the other interop entry points already do.

Right now `btp_IsAssignable` returns the result of `GenericMarshaler.ToNotNullInstance(arg_0) is MboxoStorageReader` as 1 or 0, with nothing around it. Its own summary says an exception is not caught before control returns to native code. A bad or null handle therefore lets a managed exception cross the boundary. The cast methods nearby already catch and report, so this entry point is the odd one out. The other int results are taken: 1 means the object is assignable and 0 means it is not. So I use -1 to mean "failed". A 0 would hide the error as "not assignable".

I'll wrap the body in try. `PyInterruptContextException` returns -1 without reporting, because it is probably already an interrupt signal. Any other exception goes through `ExchangeHost.ReportException` and then returns -1. The summary comment changes to match. The same pattern applies to the sibling wrappers (Mbox, Pst, and the generic enumerator). Native callers probably need checking to confirm they treat -1 as an error. A test should confirm that an invalid handle returns -1 with an exception reported, and that valid and mismatched objects still give 1 and 0.